WcfCall-derived controls get an owner through the constructor, but the base class throws it away, so subclasses can't reach the operation screen they belong to. They need typed access to that screen, for example to read its controls or shared state.

Right now the WcfCall constructor takes an owner as a plain object, along with commonData and the live-monitoring assistant. It keeps only the assistant in LiveIP_Assist and the assistant's WcfCtl in ClientWcfCtlDic. The owner is dropped. Any derived control that needs its parent operation screen would have to be handed it again in some other way, and that duplicates wiring. The other new controllers in this area, such as the status bar and log controls, already keep a typed OperationContent owner field, so it makes sense for the WCF-backed ones to follow the same pattern.

I'm keeping the constructor signature as object so existing callers don't have to change. I'll store the owner as a protected OperationContent using an as-cast. That means a non-OperationContent or null owner becomes null in the field rather than throwing, and subclasses must null-check before they use it. commonData is still ignored here. A test should check that an OperationContent owner ends up in the field, that another type yields null without throwing, and that LiveIP_Assist and ClientWcfCtlDic are still set as before.